The Subject 2 exam areas are named inconsistently across the code: pinyin in the menu controller, assorted English names such as GarageStock, Curve, Arc and RightTurn elsewhere. One clear set of names is wanted, because scene waypoints are looked up by the enum name at runtime.

Right now the menu controller sets ExamStore.area to pinyin members such as DaoCheRuKu, QuXianXingShi, ZhiJiaoZhuanWan, PoDaoQiBu and CeFangTingChe. Other Subject 2 code compares the same concept against different names: GarageStock, Secondary, Curve and Hill in the score manager, and RightAngle, Arc and RightTurn in the exam classes. I'm defining a single ExamArea with None, Reversing, SideParking, CurveDriving, RightAngleTurn, SeveralRamps and ZongHeTeach, and pointing every reference at it. In this file the case "坡道起步" maps to SeveralRamps. The video names stay the same.

I can't add aliases or a lookup table here. ChangePosition and the TimeUtils timer keys use _area.ToString(), and the point markers in the scene are found by enum name. So the scene objects probably need renaming to match, and I still need to check that. The CheckMode names (Exam, Teach, Free) and Playback_Settings.Instance are being unified in the same pass. A test should confirm that each menu case selects the right area and that ChangePosition finds a point for every area except None.